When an object's text (for example a StringBuilder) uses bare LF line endings instead of CRLF, ObjectText in PrintObject does not split it into separate indented lines the way it does for CRLF text. Output should look the same whichever line ending is used.

Right now the multi-line branch converts ObjectValue_p.ToString through JF_Tools.CTypeTryDefault and splits only on vbCrLf, with RemoveEmptyEntries. Text built with vbLf alone never matches that separator. It comes through as one entry with embedded line feeds, so the continuation lines miss the padded indentation that CRLF text gets. The cause is simply the separator array. Adding vbLf next to vbCrLf fixes it. I keep vbCrLf first so a CRLF pair is matched whole and no stray CR is left behind. Mixed endings then work too. Whitespace-only entries such as "  " still reach the existing per-line handling, and that handling already skips them for CRLF input. Empty entries from consecutive LFs are dropped by RemoveEmptyEntries.

A test should copy the existing CRLF case with vbLf in every position: "line 1", a whitespace-only line, an empty line, "line 2" and a trailing LF. It should expect exactly the same string as the CRLF case, with "line 2" indented by 34 spaces.